The MAC ACL wizard registers under its own one-off address type, while its sibling IP ACL wizard and the other protocol wizards are classed as protocol-address wizards. Wizards should be grouped by a small, consistent set of address categories, and the MAC ACL wizard should join the protocol group.

Today the GuiAclWizard constructor passes AddressType.MAC_ACL to the base constructor, together with the MACACLWizard name, the MACACL type name, and None for usage and category. According to the comment, usage and category become Online only in the constructor body. The address type is the odd one out. GuiIpAclWizard, GuiVRRPWizard, GuiPIMWizard, GuiIGMPWizard, GuiRstpWizard and the sticky MAC wizard are all being moved to AddressType.ProtocolAddress. Other wizards are moving to LinkAddress, NodeAddress, ServiceAddress, ExternalLanAddress or Unknown.

So the enum is probably being reduced to a handful of coarse categories. A dedicated MAC_ACL value would undo that. An ACL filters traffic at the protocol level, just as the IP ACL wizard does, so ProtocolAddress is the natural fit. The only thing that changes is the fourth base argument. The usage and category handling stays exactly as it is.

Anything that still matches on AddressType.MAC_ACL needs a look, such as wizard lookup, menu filtering, or stored settings keyed by address type. Those spots probably have to treat ProtocolAddress instead, or the MAC ACL wizard may disappear from where it is offered. A test should construct GuiAclWizard and check that it reports ProtocolAddress. It should also check that the wizard is still found by the same lookup that finds the IP ACL wizard, and that usage and category still end up Online.